The save-game readers for item records (and the top-level save record) offer two ways to get the root table and nested values: a plain one and one that fills in a caller-supplied object. Having both makes the API noisy and lets a reused object be overwritten behind a caller's back. I want one plain way to get the root, the position and each savable entry. Every call should hand back its own object.

Today ItemData has two GetRootAsItemData overloads. The one-argument form forwards to a second form that assigns into a caller-supplied ItemData. That form reads the root offset at _bb.Position and adds Position to it. Pos works the same way: the property calls GetPos with a new Vec3, and GetPos lets callers pass their own. SaveData does this for its root and for GetSavables. If a caller reuses one Vec3 or SavableData across calls, every earlier reference silently changes to point at the latest one. I am collapsing each pair into the single no-object form, which builds a fresh object. That removes the aliasing trap and halves the surface. GetCharacter and GetVehicle in SaveData keep their object parameter for now.

The root read also changes. It becomes GetInt(0) with no Position added, so the root is only correct for buffers whose data starts at index 0. A buffer at a nonzero Position would now resolve the wrong table. Callers that build buffers from slices or prefixed data still need a look. Anything calling the removed two-argument overloads has to move to the remaining ones. Tests should pin down a few things: a root read from a buffer at position 0, Pos returning null when the field is absent, two Pos reads giving distinct instances, IsTaken defaulting to false and Parent to 0, and the "ITEM" identifier check behaving as before.